After a lost or drawn match, the player's coin total can still rise by the run-rate coins, which should only be earned by a win. A loss should leave only the bet deducted, and a draw should return just the bet.

At the end of a match, calculateCoinsEarned runs only when isPlayerTeamWin is true and isMatchDraw is false. Further down, though, Total_Coins += CurrentCoinsEarned runs for every result, just before GetBatCoins settles the bet and saves. On a loss or a draw, CurrentCoinsEarned is never recalculated. It probably still holds a value from an earlier win, or whatever else last set it, and that value gets credited anyway. I'll move the addition inside the same win-and-not-draw block as calculateCoinsEarned, so earning and crediting sit together and cannot drift apart.

GameManager.CurrentCoinsEarned is still copied over for every result, and GetBatCoins and the CoinsAdded flag stay where they are, so bet settlement and saving are unchanged. A test should play a Quick Match through to GAME_DECISION. On a win, the total should equal the starting 3950 plus the run-rate band, the 100 bet return and the runs times BatPowerMultiplier. A loss should stay at 3950 and a draw should reach 4000. In every case the total should match the saved "Initial_coin" value.